When the result data folder setting is cleared in the settings dialog, the saved result file is not moved to the default data folder, even though results are then read from and written to the default folder. Past results appear to vanish. Clearing the setting should move the saved result to the default folder so results are kept.

Main.SettingsChanged runs before the new value is stored, while My.Settings.ResultDatSavePath still holds the old path. When the key is ResultDatSavePath and the old path is not blank, it calls MoveResultData from the old directory to New DirectoryInfo(value). A blank new value makes New DirectoryInfo throw an ArgumentException rather than give the default folder. So the move is wrong or fails, while SettingUtility treats a blank path as FileUtility.DataPath. The fix is to resolve a blank or whitespace new value to FileUtility.DataPath at the call, matching how SettingUtility reads it. I'm keeping the blank-old-path skip, since that case already means the file lives in the default folder. MoveResultData itself needs no change.

The test should go through ProgramDomain, so the real settings handler runs as it does from the dialog. It sets a temp folder, writes result data, clears the setting, and reads back. It should pin three things: the old file no longer exists, the result file's directory equals DataPath, and the data survived (result 1 still has Point 700).